The record load/save routines in the menu code are named as if they read and write an INI file (getRecordFromINI, SaveRecordToINI and the top-20 pair). All of them actually store and fetch data through Unity's PlayerPrefs. Anyone reading the race-settlement code, the records page or the tests is led to look for a config file that does not exist. The routines should be named for the storage they really use, and every caller and test should follow. Stored keys, values and behaviour must stay exactly as they are so existing player records still load.

Today MenuF has four static routines for the player records. SaveRecordToINI writes race count, total win and total lost with PlayerPrefs.SetFloat, plus the encoded level and percent, then calls PlayerPrefs.Save. getRecordFromINI reads them back. getRecordTop20FromINI and SaveRecordTop20ToINI handle the top-20 table. Nothing in them touches a file. "INI" is just a misleading label, and it leaks into a comment in SaveRecordToINI that names getRecordFromINI as the routine doing the checks.

The fix is a pure rename to getRecordFromPrefs, SaveRecordToPrefs, getRecordTop20FromPrefs and SaveRecordTop20ToPrefs. The bodies, the PlayerPrefs key strings, the encoding step and the save calls stay untouched, so data already on a device is read the same way. I could keep the old names as obsolete forwarders. But every caller lives in this project: the records page handler, the reset routine in MenuF, the settlement code in MainF, and the tests. Leaving aliases would only keep the confusing name alive, so I rename outright and update callers in one go.

The callers to update are the records-page branch that reloads both tables before setting gMenuScreen to 2. There is also the reset routine that zeroes the top-20 arrays and then saves both. In MainF, settlement loads the record, returns early when nothing was staked, loads the top 20, and saves the record. It then saves and reloads the top 20 when the win payout beats slot 20, and saves it without reloading when the pair payout beats slot 20. BoardTests and RaceTests call SaveRecordToINI to seed state. The comment in SaveRecordToINI must name the new getter too. Anything that reaches these methods by string, such as SendMessage or reflection, would not be caught by the compiler. I still need to search for that, though it is probably absent.

For tests, the compiler covers missed callers. What matters is that behaviour is unchanged. The existing board and race tests seed records through the renamed save routine and then assert on what the game shows or does. They should pass without changes to their expectations. A save-then-load round trip would pin down that the same PlayerPrefs keys such as "RecordNoofRace" are still used, that level and percent survive the trip, and that the top-20 reload still orders entries and leaves zero-win slots out.